The zebra analysis presets no longer build against RhinoCommon: the code that checks whether a preset matches Rhino's current zebra settings, and the code that applies a preset, both try to hold the zebra settings in a local variable, which the compiler rejects. The preset tiles need to compile again and keep reading and writing Rhino's stripe direction, thickness, colour and isocurve setting exactly as before.

Both IsCurrent and Apply start by assigning ApplicationSettings.ZebraAnalysisSettings to a local called settings and then read or set VerticalStripes, StripeThickness, StripeColor and ShowIsoCurves through it. With only the Rhino namespace imported, ApplicationSettings resolves to the Rhino.ApplicationSettings namespace, and ZebraAnalysisSettings inside it is probably a static class with static properties. A type cannot be assigned to a variable, so the local is the problem. Wrapping it some other way would only add indirection. The direct fix is to import Rhino.ApplicationSettings and refer to the ZebraAnalysisSettings members by their type name, which is how the other settings classes in that namespace are used.

The behaviour must not shift. IsCurrent still compares colours by ARGB because the preset holds an Eto colour and Rhino a GDI one, and it still requires ShowIsoCurves to be off, since Apply always turns isocurves off. Apply still converts the colour with ToGdi. I should check that the new using does not make any other name in this file ambiguous, Rhino.Display and Eto types in particular. A test would apply a preset and then assert that IsCurrent returns true. It would also turn isocurves back on, or change the thickness, and assert that IsCurrent returns false. That needs a running Rhino, so it probably belongs with the plugin-loading tests.